The buff system hardcodes a 60 ms step in two places: when it counts down buff durations and when it ticks the heal interval timer. This tick should follow the game's shared time resolution instead. Then buff timing stays consistent with the rest of the board clock and cannot drift if that resolution is ever changed.

Right now UpdateHeal subtracts a literal 60 from m_healIntervalTimer on each call that gets past its early return, and the buff countdown loop subtracts a literal 60 from each buff's remainingTime. A comment there says each call is treated as 60 ms of board time, matching the heal step. Both literals are standing in for the engine's tick length, which TimeManager.RESOLUTION_MSEC already expresses. If that constant and the literal ever disagree, buffs and heals run at the wrong real speed compared with everything else driven by TimeManager. So I'm replacing both literals with the constant, rather than adding a local constant in this class that could diverge too.

I should still check that RESOLUTION_MSEC is currently 60, so behaviour today is unchanged. I also need to check that its type works with the subtraction on these integer timers. The comment mentioning 60 ms should probably be reworded to refer to the resolution. A test should assert that a buff with duration N expires after ceil(N / RESOLUTION_MSEC) updates. It should also check that the heal timer resets to BUFF_HEAL_INTERVAL_MSEC once it drops below zero.